Several places create an object or set a variable to null and then overwrite it on the very next line, such as the local device copy in the firmware dependency check and the web request in the URL check. This makes the code noisier and hints at state that isn't there. I want these declarations tidied up without changing behaviour.

In the dependency check, myDevice is built with new Dashboard.my_device_list() and then replaced by m_dashboard.m_device_list[j], so the fresh instance is never used. The comment there says edits only take effect through the write-back into m_device_list[j], which suggests my_device_list is probably a value type. That means the assignment copies it, and the constructor call is only a thrown-away default. In the URL check, myWebRequest is set to null and then to WebRequest.Create(myUri). I'll fold each pair into a single initialised declaration. The same pattern shows up in the drive_item lookup and the StackFrame logging helper, so I'll tidy those the same way.

Behaviour must not change. The device copy still needs its explicit write-back, so I'll keep that comment. myWebResponse keeps its null start because it is assigned later. The existing tests should pass as they are. What a test should pin down is that updating the local copy in the dependency check still has no effect on m_device_list[j] until the write-back.